The IP configuration exchanges can leave a caller waiting forever. If sending a write or control request fails at the start, for example because the given NIC address is not one this machine holds, the result callback is never called. Likewise, if a search or another exchange receives a datagram that is not a valid reply, everything is torn down silently and the callback never gets its final null. Callers rely on that null to know an operation has ended, so every failure should end with null on the callback, as Search's own start-up failure already does.

Today the catch blocks around socket setup and SendTo, probably in Write and Ctrl (the tests drive both), only dispose the instance and log. Search's equivalent block already posts null through CommonDispatcher.GetDispatcher().BeginInvoke, so these two are the odd ones out. A caller that passes an address without a bound socket gets neither a result nor an end marker.

OnReceive has the same gap. Any reply that fails the checks falls through to the MES_RECEIVEDDATA_INCORRECT throw, and the catch only calls DeleteResource and logs. That releases the timer too, so the timeout that would normally post null can never fire. For a search this is the worst case: a datagram whose byte 6 matches no response code, such as our own request echoed back, ends the exchange with no signal to the UI.

For the send paths I'll copy Search's pattern exactly and post null at Normal priority before disposing. For OnReceive I won't post null directly, because that catch doesn't know which kind of exchange it is in or what null means to that callback. OnTimeout already knows, so I'll call OnTimeout(this, EventArgs.Empty) before DeleteResource, guarded by m_thTimeout != null as the sign that the exchange is still open. I still need to check what OnTimeout does itself. If it also releases resources, DeleteResource runs twice and must tolerate that. I also need to rule out a real timeout firing at the same moment and delivering a second null. The comments on OnReceive, on the search's "stay open" return, and near SendTo should be updated to say that a non-reply ends a search and that failures post null.

Tests should pin down two things. First, Write and Ctrl to an address the machine does not hold each yield exactly one null within a short pump, rather than hanging. Second, a search that gets its own request echoed back from the unit's port ends with null well before the first wait for replies runs out, with no configurations found. The existing write test that already expects null should keep passing.